The admin portal no longer builds against the updated Selmelix SDK. The SDK has renamed several enum members. The EV charge management panel in station monitoring still uses the old names for the AC/DC charging target, the transaction type and the plain charging mode, so it fails to compile. Operators rely on this panel to start, stop and reset EV charging and supercharging sessions on a station. It needs to compile again and behave exactly as before. AC and DC must still map to the same outlets and transactions, and each action must still send the same command.

The panel chooses between two charging targets, AC and DC. It builds its dropdown from a fixed list of `ChargingTargetType` values. Those values drive the state-of-charge notes, which appear only for DC when `EvDcStateOfCharge` has a value. They also decide which phases each outlet offers and which session counts as active. When a target is selected, the panel reads the session id for stop and reset from `Device.LatestMeterValueOfTransaction`. DC reads the entry keyed `TransactionType.DEFINITIVE`. AC, or a cleared selection, reads `PROVISIONAL`. When sending, plain charging start and reset use `OCPP.ChargingModeType.Load`. Supercharging is always sent to the DC target.

The new SDK names these members after what they mean. `ChargingTargetType.Ac` and `Dc` become `EVAC` and `EVDC`. The transaction keys become `TransactionType.AC` and `TransactionType.DC`. `ChargingModeType.Load` becomes `Charging`. Every reference in this file uses the old spellings, so the file fails to compile. The same sweep probably hits other files: the device service uses `ControlEventStatus`, `ResetStatusType` and `TimeWindowEnum`, and those need matching renames.

This is a rename, not a change in behaviour, so I map each old member to its obvious successor and leave the logic alone. The existing comment already says DC uses the DEFINITIVE transaction and AC the PROVISIONAL one. The SDK's evse mapping puts evse 0 on AC and evse 1 on DC, which agrees with DEFINITIVE becoming DC and PROVISIONAL becoming AC. I update that comment to the new names so it stays true. I could also key the meter map through an evse-to-transaction helper. But this code branches on the selected target, not on an evse, so a direct ternary on `EVDC` is the smallest faithful change. I also give the file an explicit alias of `OCPP` to `Torrinix.Actors.Devices.Selmelix.Protocol.OCPP`. The existing `using ...Protocol;` imports only types, so a bare `OCPP.` qualifier does not resolve through it. It probably relied on something elsewhere that is going away in this cleanup, and I would rather the file name the namespace itself.

Several edge cases carry through unchanged, and I must not disturb them. A cleared selection falls back through `GetValueOrDefault()`, and any value other than `EVDC` lands on the AC key. If the meter map lacks the chosen key, the indexer still throws at selection time. The guard that drops an AC target paired with a supercharging phase still sends nothing, and so does a null target or phase. Start and reset for supercharging still hard-code the DC target. The session-on check still treats AC by its own state alone, and DC by its state together with the device being online. The 0.1 tolerance in the notes and the exact comparison in `IsActiveSession` stay as they are, including the 99.95 case the comment describes.

Outside this file, anything else in the portal that names the old `ChargingTargetType` or `TransactionType` members needs the same treatment. The razor markup for this component may display or compare target values, and it needs a look. Any display text derived from the enum names will change too: "Ac" will now render as "EVAC" unless something maps it to a label. I should check whether the dropdown shows the raw enum name.

A test should pin down the behaviour the renames could silently break. Selecting DC should read the `TransactionType.DC` session id. Selecting AC, or clearing the selection, should read `TransactionType.AC`. START_CHARGING and RESET_CHARGING should send `ChargingModeType.Charging` with the selected target. Supercharging start and reset should always send `EVDC`. AC combined with a supercharging phase should make no call to `DeviceService`.